Two level-loading cases break play. An early level with no item spawners fails partway through generation instead of loading its pieces with no coins. A saved special-level id that has no configured special level also fails. Both levels should load cleanly, and the bad save should send the player back to the level selector.

In LevelGenerator, the saved special-level id is passed straight into specialLevels.Find, and the result is wrapped in new Level(...) even when Find returns null. For a normal level, the generator calls SpawnItems, which probably returns null when the level has no spawners. It then goes on to SpawnSpecialPowers and ammo replacement on that null list. I'll build the special level only when it is found and leave _currentLevel null otherwise. GenerateSpecialLevel will return early on null, since the intent is that Awake sends play back to the level selector. I still need to confirm that Awake really redirects there. Generation will also stop after SpawnItems when there are no items, rather than guarding each replacement step.

In LevelTests I'll add two tests. One covers level 1: after a step it should have exactly 4 pieces and no Coin anywhere under levelContainer. The other saves special id 5 with storyModeSeen set and checks that the active scene becomes "LevelSelector".